Buying blocks in the pick store fills the chest progress, but the progress only climbs to the chest size and stops there. Filling it never gives the chest, and the pick store tutorial in the Plain at prestige 0 never completes. A full bar should give the pick store's chest, queued like any other chest, and start again from zero. When the tutorial's chest is the one filled, the first-time pick store tutorial should be marked done.

Right now, when a block is bought in the top unlocked biome, the progress is added to pickSyncBlocks and clamped, through float, between zero and GetPickSinkBlocksForChest(). Nothing checks for the cap, so progress sits at the maximum forever. That method already decides whether the tutorial block count applies: the Plain biome, prestige Level 0, and FTE6_pickstore still enabled. I will move that condition into its own helper. Then the chest-giving code can ask the same question as the size calculation, and the two cannot drift apart. Right after the clamp I compare against the chest size. Since the value is clamped, "greater than or equal" is the case that triggers.

The giving step resets pickSyncBlocks to 0 first. If the chest is the tutorial's, it marks FTE6_pickstore complete before queuing the chest, because completing it changes the next chest's size. Then it enqueues ChestSize.picksink on GameData.chestPendingOpenQueue and calls ProcessChestPendingQueue, so it opens the same way other chests do. One edge case is tests that buy a stock of blocks in the Plain at prestige 0 while the tutorial is still enabled. They would now cross the small tutorial threshold and get an unexpected chest, so the buy-cost test should mark the tutorial complete first. A test should check that filling the progress queues one picksink chest, resets the progress, and completes the tutorial only when the tutorial condition holds.